When a bundle name has a path segment that already ends in ".pak", as in "a/b.pak/c", MakePackFileName appends the extension a second time and produces a wrong pack file name. A name that already carries ".pak" should come back unchanged. Plain names like "a/b/c" should still get ".pak" added, giving "c.pak", and empty input should still give empty.

MakePackFileName takes whatever SplitPackName returns and appends ".pak" whenever that result is non-empty. The doc comment says "a/b/c" gives "c.pak", but it doesn't cover the case where the extension is already there. For "a/b.pak/c" the new doc says SplitPackName yields "b.pak", which probably means it picks the ".pak" segment. I haven't confirmed that in SplitPackName itself and should check it. Either way, the unconditional append then produces "b.pak.pak". The fix is to append only when pack_name does not already contain ".pak". I'll also update the doc comment to describe both examples.

I'm using Contains rather than EndsWith because that matches the rule as I want to state it in the comment. The catch is that a name with ".pak" in the middle, such as "x.pakfoo", would also be left without the extension. I should accept that knowingly or revisit it. Empty input still stays empty, since the IsNullOrEmpty guard remains.

Tests should pin down three things: "a/b/c" gives "c.pak", "a/b.pak/c" gives "b.pak" with no double extension, and empty input gives empty.